To compute a generating cutter's motion against the gear it cuts, I need to ask a cutter form which basic piece holds a given parameter. The answer must be on the form's own parameter. Today the "piece at t" call returns a trimmed piece from the start up to t, not the basic piece. Pieces reached through a joined curve also keep their own parameter ranges, so they do not line up with the form. Nothing tells me whether a piece is an arc or a sharp corner. A basic piece also cannot be carried through a parameter-dependent motion in space, so cut gear flanks cannot be built.

Right now GSM.MU returns a new Piece over the range from TRange.Min to t, and GSM.FD is a fixed lift of VQ into z = 0. The composite curve's UU flattens its parts with SelectMany, so every basic piece keeps its own parameter range and not the one it takes in the whole curve. The form class also rebuilds its joined HHE each time it is asked. For the generating motion I need to start from a parameter on the cutter form and land on the one basic piece that holds it, on that same parameter. That piece then has to be moved by a KGE whose state depends on the parameter. None of the present pieces supports that.

I am making MU virtual on GSM so it scans UU for the last piece starting at or before t. On ETE, MU returns the piece itself, since a basic piece is its own piece everywhere. For the parameters to agree, the composite has to hand out its basics shifted onto its own parameter. I am adding a small shifting wrapper instead of copying or re-parameterising each curve type, because a wrapper only has to offset TRange, VQ, FD and Derivative. OnShifted returns the piece unchanged when the shift is 0.0. The arc marker RSM must survive the shift, so arcs get a separate ShiftedArc that forwards QF; IZM reports QF when its radius is 0.0. The basics list is cached, and the form caches Whole until a section is set. That way, repeated UU calls give the same objects, and a piece found through MU can be matched against the form's pieces.

For motion in space I am adding MP, which wraps the piece so that FD, VQ and Derivative go through motion.Apply at t. The derivatives then include the motion's own change with the parameter, not just the spatial derivatives of the piece. This is why FD has to become virtual on GSM. When the wrapped piece is itself moved, the inner spatial derivatives come from the inner motion, not from lifting the plane derivative into z = 0. The moved piece also enumerates itself as a GSM, so it can be handed on as a list of one curve.

Tests should check several things. MU at a parameter inside the second section returns a piece whose TRange lies within the composite's span, and it is the same instance on a second call. Below the range, MU gives the first piece. A shifted arc is still an RSM with the right QF. A shifted piece evaluates at t what the original gives at t − shift. A piece moved by a fixed transform matches the transformed points. A time-varying motion produces derivatives that include the motion term.